ParamNewStockAgeingAnalysis has no members for several settings that callers of the stock ageing analysis need to set and read: the as-on date, criteria, item and item group, graph/query options, the amount and expired-item display flags, and the ageing categories/style. Code that uses them cannot compile until they exist.

Today ParamNewStockAgeingAnalysis only exposes the members required by IParamNewStockAgeingAnalysis, such as AgeingStyle, Period and ShowAmount. Code elsewhere in the project probably refers to further members on this class: AsonDate, Criteria, Item, ItemGroup, the SystemQuery* values, bDisplayAmount, bDisplayExpiredItems, sAgeingCatgories and sSelectedAgeingStyle. Those references fail because the members don't exist. Other parameter classes, such as ParamStockVoucher, ParamDayBook and ParamStockSummary, have the same kind of gap, so I'm filling it the same way across all of them.

I'll add plain auto-properties to the class and leave the interface alone. That keeps the fix local and avoids forcing every other implementer to change. Where the usage doesn't make a type clear, I'll declare the property as Object, and I'll use Boolean or String only where that's evident. Some names overlap with existing members, such as bDisplayAmount next to ShowAmount and sSelectedAgeingStyle next to AgeingStyle. For now they stay independent, with no syncing between them. Unusual spellings like sAgeingCatgories must match exactly what callers use. A build of the whole solution is the main check. A small test could set and read back each new property.